Dialog event handlers across the codebase name their lambda parameter `obj`, which says nothing about what it holds. Readers of the motto and message-of-the-day edit handlers in the alliance settings panel, and of similar `Closed` handlers elsewhere, should see at once that the argument is the dialog raising the event.

The motto and MOTD edit handlers in AllianceSettingsPanel subscribe to `dialog.Finished` with a lambda whose parameter is `obj`. It is never used, because the body reads the captured `dialog` and checks `dialog.Submitted`. The name hides what the event passes, which is probably the finishing dialog itself. I rename it to `finishedDialog` in both handlers. The body keeps using the captured `dialog`, so behaviour stays the same. I could switch the body over to the parameter, but that goes beyond a naming cleanup, so I leave it.

The same pattern shows up in `Closed` subscriptions in DialogActions, BattleDeployer and AllianceRoleSlotContextMenu. I rename those parameters to `closedDialog` so the names follow the event. This is a pure rename, so no test can pin down new behaviour. I only need to check that every file compiles, and that no new name shadows a local or field in its enclosing scope.